The trap logic trigger for level-editor content checks Unity objects with explicit `(bool)` casts, such as `(bool)trapC` and `(bool)LevelEditorPlay.Instance`. These casts are noisy and inconsistent with how the rest of the codebase tests whether a Unity object exists. The checks should read naturally and match project style, and behaviour must stay exactly as it is now.

In the setup method, in `Start` and in `ApplyState`, the code guards on `(bool)trapC` or `(bool)LevelEditorPlay.Instance`. For a `UnityEngine.Object`, that cast calls Unity's implicit bool operator. The operator is false for null and also for objects that have been destroyed but are still referenced. C# also applies that same implicit conversion when the object is an operand of `&&` inside an `if`. So dropping the explicit cast gives the same truthiness and keeps the destroyed-object semantics, which matters here. I deliberately do not switch to `!= null` or `is null` style checks. The `is null` pattern would skip Unity's overridden checks, and rewriting comparisons is a wider change than I need.

`LevelEditorPlay.Instance` is probably a MonoBehaviour singleton, so I should confirm its type derives from `UnityEngine.Object`. If it does not, the implicit conversion would not compile. The same applies to `trapC`, which comes from `GetComponent<Trap>()`, so it is a component. The order of the conditions and their short-circuiting stay the same. No other code needs to change. A test only needs to confirm that the behaviour is unchanged: `Start` still syncs when the trap is present on the host, and it skips the sync when the trap component is missing or destroyed.